On Mono, when an adapter disappears without unregistering (its channel is aborted), the server never drops it from its registered clients. The failed callback does not remove it, so the dead adapter stays in the client list and later broadcasts keep trying to reach it. A vanished adapter should be forgotten at the first call to it that fails.

CallbackChannelComparer lets the hub's client set treat Mono's fresh per-message callback proxies as one client. Equals and GetHashCode both key on SessionId(obj), and GetHashCode falls back to the runtime reference hash when there is no id. When the peer goes away, Mono drops the session and the channel starts reporting a different id. Removing the adapter after a failed call then hashes to a different bucket from the one it was stored in, so the removal silently finds nothing.

I plan to keep the hash stable per channel object by remembering the first session id seen for each instance in a ConditionalWeakTable. It holds the channel only weakly, so a dead proxy does not keep an entry alive. GetValue with SessionId as the factory records the id on first hashing. A null id still falls back to the reference hash. Equals probably also needs a look, since it may compare current ids. A test should register a second adapter, abort it, and check that posting a status change brings the client count back to one. It should also check that exactly one "adapter gone unreachable" event is logged.